Game startup leaves a placeholder comment where the dialog system and the content observer should be initialised, so queued pop-ups (rewards, notifications, tickets) never get a ready DialogManager. Energy refill also needs a current time from the game manager. Both should work during boot.

The boot coroutine in GameManager initialises each singleton in turn, checking that its Instance is not null and yielding on its Init coroutine. The spot for DialogManager and ContentObserver is only a comment, so neither is initialised. That breaks dialog queueing, the fade screen and the back button. I follow the same guarded pattern for both, placed after the sports event manager and before TournamentSeasonManager. Later managers may raise dialogs, so the dialog system has to be ready first. The null guards keep scenes without a dialog canvas or content observer booting as before.

ResourceManager computes minutes until energy is full against GameManager.GetServerOrDeviceTime. There is no time server, so that method returns System.DateTime.Now, and the doc comment says so. A test should boot with the dialogs group and check that queued dialogs wait while CanShowDialog is false. Once it is true, they should show one at a time behind the fade, and the next one should appear when the current one closes.